Code that reaches the game's shared services through the static `Main` class uses a different name for the same service in almost every file. Depending on the file, the message popup is `gameMessage`, `Game_Message` or `m_MessagePopupSystem`. The PHP request layer is `m_Server`, `P31RestKit` or `m_kWWWForm`. Player data is `m_UserManager`, `User`, `DataClass` or `m_UserInfoSystem`. This makes the code hard to read and search, and easy to get wrong. The special weapon setting window should use the single agreed name for each service, the same as the rest of the project, and behave exactly as it does now.

Today the special weapon setting window reaches everything through `Main`, under names that match nothing elsewhere. It hides the lobby background with `Main.m_MenuAudio.CloseWindow()` in both `OpenWindow` and `CloseWindow`. It sends its settingspecialweapon and removespecialweapon requests through `Main.m_Server`, posting to `urlGameSharePlatform`. It reads the player key and language from `Main.m_UserManager` and shows results through `Main.gameMessage`. It refreshes character info through `Main.m_UIManager`, finds characters through `Main.CharInven`, and walks the weapon table through `Main.SpecialWeaponTable.m_SWT`. A name like `m_MenuAudio` for something that closes a background window shows how far these aliases have drifted from what they point at.

The other files being moved at the same time settle the target names: `st_LobbyBGWindow`, `st_PHPServerLayer` with `m_ServerURL`, `st_UserData`, `st_MessageBoxManager`, `st_INNWindowManager`, `st_CharacterManager` and `st_GameTableManager`. The stage, rune and enchant windows already map their own aliases onto these. This window has to follow, or it stops compiling once the old members on `Main` go away.

I could leave the old names on `Main` as forwarding properties so this file keeps building untouched. That keeps two or more names alive for each service, which is the confusion the task is about. A larger change, such as passing the services in rather than reading statics, is out of scope. So I rename each access in place and keep every call and argument as it is.

A few mappings need more than a mechanical swap:
- `languageIndex_First` becomes `st_UserData.m_LanguageIdx`, which indexes `themeCodeName`. I should confirm it holds the same index, or the wrong-language name would show in the messages built from error texts 256 and 257.
- `urlGameSharePlatform` becomes `m_ServerURL`, so I need to check that the URL value is the same. Otherwise requests would quietly go somewhere else.
- `m_UIManager.UpdateCharInfo` maps to `st_INNWindowManager`, and `CharInven.FindInvenChar` maps to `st_CharacterManager`. Both probably expose the same methods under the new owners, but I should verify that.
- The table manager needs to expose `m_SWT` and `Find_SWT_Table`.

Nothing about flow should move. Both request coroutines still skip sending entirely when `isSending()` is true. The RES handlers keep their result-code branches. The gold and jewel controllers still receive `SetValue` with the reply value, and the refresh-percent and count parsers still loop over `m_SWT` with the same null checks. I do not touch any of that here, because mixing behaviour edits into a rename would hide them.

A test mostly pins down that nothing changes in behaviour:
- The project builds with no remaining reference to the old aliases in this file.
- Setting and removing a special weapon sends the same fields to the same URL.
- The confirmation messages show the weapon name in the player's chosen language.
- The character info refreshes and the window reopens with its list rebuilt.
- Opening and closing the window still hides and restores the lobby background as before.